Three test classes each carry their own helper that builds a new family through File > New and Children > Add a Child. The copies have drifted apart. The printing tests number the schedule kinds 1 to 3 and subtract one. The holiday tests pass the option index directly. The overnight tests set no birth date and answer each form only once. Anyone writing a new UI test has to guess which convention applies. I want one family-building routine that all the tests share, with a single meaning for the schedule kind, so the tests are consistent and easier to maintain.

In this printing test class, NewFamily is a private shared function. It takes a kind numbered 1 (two-week hourly), 2 (overnight) or 3 (52-week hourly) and checks `Option2(kind - 1)` on frmScheduleType. It fills frmAddChild with the next name from a queue and a birth date of 1/1/2015, and answers any other message with OK. It runs mnuNew_Click once and then mnuAddChild_Click once for each further name. It returns the MDI children whose caption matches each name, in the order given. HolidayTests has almost the same routine, but its callers pass the Option2 index itself, so "1" means overnight there and two-week hourly here. OvernightTests has a third variant.

The real problem is that these copies drift apart. The kind argument means different things in different files, and changes to how a family is created have to be made three times. I am moving one version into UiSetup as a Friend function, NewFamily. I am also splitting the dialog answering into NewFamilyAnswers, so a test that drives the menus itself can still reuse the answers. Everything in the project can then call it without qualification, and the private copy here goes away.

I have to choose one meaning for the kind. I am using the raw Option2 index: 0 two-week hourly, 1 overnight, 2 52-week hourly. That matches the control the helper actually sets, and HolidayTests already uses it, so its call sites keep their numbers. I am not keeping the 1-based convention with a subtraction, because it is the odd one out and it hides the mapping to the control. As a result, every call in this file drops by one. The three-child, two-child and cover-page tests go from 1 to 0. The month-a-page test goes from 2 to 1. The frmHrlyAnnual tests go from 3 to 2. Those are easy to get wrong, so each one needs checking against what the test then casts to: frmPTMainForm for two-week hourly and frmHrlyAnnual for 52-week hourly.

The shared version differs slightly from the removed one. If the queue is empty, the name falls back to an empty string instead of throwing. That matters for callers that use NewFamilyAnswers directly and open more Add a Child dialogs than they supplied names. The birth date becomes 1/2/2015, where this file's copy used 1/1/2015. None of the printing assertions here obviously read the child's age, but that still needs a look, especially in the cover-page and print-area checks.

OvernightTests' own Answers kept a set of forms it had already handled and skipped them on a repeat call. The shared answerer has no such guard. If the DialogAnswerer calls back more than once for the same form, PerformClick could fire twice. OvernightTests now routes through UiSetup.NewFamily, so its runs need to confirm this is harmless. If it isn't, the guard belongs in the shared function, not back in a copy. HolidayTests loses its NewFamily and NewOvernightFamily, and calls NewFamily(m, 1, …) directly. Its calls depend on the project-level function resolving now that the private one is gone.

No new test is needed. The existing printing, holiday and overnight tests are the check. Each should still create the expected window type with the expected captions in order, and the printing tests should still report the same pages and ink results. One thing the tests should pin down is that kind 0 yields frmPTMainForm windows and kind 2 yields frmHrlyAnnual windows. The casts in these tests already enforce that, so a wrong index shows up as an invalid cast, not as a quietly wrong schedule.